The configuration window's SetHash takes the preference document as a plain object and casts it back to PreferenceXDoc inside the method. A wrong type can only fail at runtime. The caller should pass the real type, so the compiler catches mismatches and the extra cast and temporary variable go away.

Right now SetHash is public and declares its px parameter as object. It casts that parameter to PreferenceXDoc before assigning PX. In the main window, the caller copies its PX into a local object variable, PXX, only to pass it along. Because the type information is erased, a wrong argument would compile cleanly and only throw InvalidCastException when the cast runs. I want the parameter typed as PreferenceXDoc so the assignment is direct. The main window can then pass PX as is and drop PXX.

Making the parameter PreferenceXDoc while keeping the method public may fail to compile with an inconsistent-accessibility error if PreferenceXDoc is less visible than public. That is probably why the boxing existed in the first place. Marking SetHash internal avoids that problem. I still need to check that nothing outside the assembly calls SetHash. The choiceWindow overload is separate and stays as it is. A test should confirm that PX holds the same instance the main window passes in.